Several flash data-composition routines in the Agilent.NPIM943X.Flash code carry leftover scratch variables and two-step assignments. These hide intent and trigger unused-variable noise. The cleanup should leave the bytes each routine emits exactly the same, because any change would corrupt SPI traffic to the flash.

In the modulator SPI routine, each bit j of temp_data expands into a pair of bits in data. Today the code works through temp_Value: it builds the mask ~(3 << (j*2)) or 3 << (2*j), combines that mask with data into temp_Value, and then assigns data = temp_Value after the if/else. The scratch variable adds nothing. I can fold each branch into a compound assignment on data, which clears or sets the same two bits, and then drop temp_Value entirely. The comment about the byte not leaking through still holds, because only bits 2j and 2j+1 are touched.

The same kind of tidying applies elsewhere. An Addr array is written but never read, and several DataCompose_* methods set NumByte to 0 and then immediately reassign it. A test should compare OutputBuffer contents and return values against known-good vectors, including temp_data values with mixed bits.